In multiplayer, the mission info panel stays empty for some mission types. A collect-coins match (type 3), for example, never turns on the single-collection panel, so the player gets no mission text or item image. Bring-back missions (type 4) show an image from the collection set instead of the item to bring back. Every mission type that the earlier branches don't handle should get the collection panel, with the mission text and the correct image for that type.

In the multiplayer section, after the earlier branches (the last one fills MP_Word from MP_WordTobeFind), the code turns on MP_SingleCollectionAndMore only when nMissionType is 4, 5 or 6. Any other type that reaches this point, such as 3 (collect coins) or 1, gets no panel, text or image. Inside that branch the type-1 case with its switch on nChallengesInnerItemType can never run, and the old comment says so. Type 4 falls into the else and indexes CollecttionImage with nCollectionInnerItemType, which is probably the wrong image for a bring-back mission.

I'll turn the restrictive else-if into a plain else, so every type not handled earlier shows the panel and MissionInfo. That makes the existing type-1 challenge-image switch live, so I'll keep it and fix its comment. I'll add a type-4 case that takes the sprite from pHero.CanvasBringBack indexed by nBringBackItemInnerType. All other types keep using CollecttionImage. I prefer this to listing more types in the condition, because it stays correct for any type the earlier branches miss. The catch is that nBringBackItemInnerType must be a valid index into CanvasBringBack, and nCollectionInnerItemType must be valid for types like 3 that now reach CollecttionImage. Both still need a check where the mission data gets filled in.

The test should start a type-3 match and assert that the SingleCollection object under MP_MasterObj on MissionInfoCanvas is active. Similar checks for types 1 and 4 would also pin down the sprite choice.